Metadata attached to one byte array through the SetMetadata/GetMetadata extensions currently leaks to every byte array. Setting it on one buffer overwrites it for all the others, and a fresh buffer reports the last value that was set. Each byte array should carry its own metadata, with null when none was set.

Right now the extension class keeps a single static Metadata field. SetMetadata writes that field and GetMetadata returns it, whatever byte array is passed in. Every array therefore shares one value. When two messages are in flight, a buffer can report another buffer's SessionId. I want a per-instance association. A Dictionary keyed on byte[] would work by reference identity, but it would keep every buffer alive forever. A ConditionalWeakTable also keys by reference, lets the array be collected, and drops the metadata along with it.

ConditionalWeakTable.Add throws if the key already exists, so setting metadata twice has to replace the old value. I'll do a Remove followed by an Add inside a lock, so two concurrent setters can't race between those two calls. Getting becomes TryGetValue, returning null on a miss. A test should check that two arrays hold distinct metadata and that a new array with equal contents but a different reference returns null.